Several event handler names in the application are misspelled, for example "DoplnUcet_cliked" instead of "clicked" and "SelectedTabChaged" instead of "Changed". The typos make the handlers harder to search for and look sloppy. They should be spelled correctly everywhere without changing any behaviour.

In this form, the private handler DoplnUcet_cliked is defined and wired up in GenerujMenu through PridejTlacitkoAkce("DoplnUcet", ...). The name is just a typo. Renaming it to DoplnUcet_clicked means changing the method definition and that one subscription together, or the code won't compile. Similar misspellings turn up in other forms, such as doplnceny_cliked, doplnlokaci_cliked, import_cliked, Form_SelectedTabChaged and _Tabulka_SelectedDataChaged, so I'm fixing them all in one pass rather than leaving half of them.

The action name string "DoplnUcet" and the caption stay untouched. That string is the button's identifier and may be stored or looked up elsewhere. Only the C# method names change. I still need to search for any leftover references to the old names, including designer files or reflection-based lookups, although these handlers are private. No behaviour changes, so a successful build plus clicking each button and confirming it still runs its handler is enough.